The WCDMA connection tool says "Registered on the network" when it is not. With a PIN-locked SIM it still passes the SIM check. While the modem is still searching, or has given up searching, it still shows as registered, because almost any modem reply is taken as success. Status should reflect the modem's real state: no registration while searching or SIM-locked, and a clear failure once the wait runs out. A failed or repeated connect attempt should also release what it holds, so the next attempt starts clean and is not stuck on the port.

The SIM check sends AT+CPIN? and treats any reply containing "OK" as CheckSIMCard_OK. A modem answering that the SIM needs a PIN still ends its reply with OK, so a locked card passes. The check should look for "READY", which only appears when the card is usable.

Registration has the same fault in two places. The list of accepted CREG patterns includes "0,0", which means not registered and not searching. The fallback branch is worse: any reply containing "+CREG" or "OK" also sets Registration_OK. So status 2 (searching) or 3 (denied) reports success on the first poll. I'll drop "0,0" from the accepted patterns. The fallback branch should not decide success at all. It should only mark Registration_Failed once count reaches 60, matching the existing final else branch. The empty catch gets the same treatment, so a read error on the last poll still ends in a failure state and never leaves the status hanging. I considered simply deleting the fallback branch. But then "+CREG: 0,2" would fall into the final else and still give the same result. Keeping it explicit reads more clearly.

That timeout depends on count, and count is probably not reset when a new connect attempt starts. On a second try it could already be past 60, so the equality check would never fire. I'll zero it next to beginTime = 0 where the attempt is set up. When the SIM check fails, the code flags gprs_Status and stops the timer but leaves the serial port open. The next attempt then probably cannot open it, so that path should close the port through CLR_WCDMA.CloseSerialortPort.

Some smaller cleanups go along with this. The hardware-version lookup opens ControlPanel and SystemVersion registry keys and never closes them. If GetValue returns null, ToString throws, and the handles leak on every connect. I'll wrap the reads in try/finally and close both keys, guarding systemversionkey against null. The exception itself still propagates as before. In the dial loop, Complete is set true before waitEvent.WaitOne and never cleared. Later passes probably see a stale flag, so it should go back to false after the wait. In the dial-finished handler, dialThread.Abort() runs after a 500 ms sleep on a thread that is most likely already finishing. Aborting it can cut its own cleanup short. Clearing the reference is enough there.

Edge cases to keep in mind. Replies are read with a 100 ms wait into a 128-byte buffer, so a slow or long answer may be only partly seen. With the stricter checks, a partial reply now just means "not yet" rather than false success. The GPRS and WCDMA status fields still differ on the SIM-failure path: wcdma_Status stays at CheckSIMCard. I'm not changing that here.

The tests should pin down the two false positives directly. One case has the SIM reporting READY but CREG at 2, searching. The other has the SIM at SIM PIN with CREG at 1. In both, the form's "Initial" text must not become "Registered on the network" within a few seconds of showing the tool.